The view-controls file's using block still imports several namespaces nothing in it uses, such as settings, geometry, drawing primitives, serialization and MPR rendering. It also imports the VR model namespace with the wrong casing, Valvaren.Hrs.Vr.Model, which probably no longer resolves. The file should compile cleanly with only the imports it actually needs.

The using block in this file in the Valvaren.Hrs.WpfViewControls namespace pulls in Common.Settings, CompatibilityDictionaries, Core.Geometry, Graphics.Conversion, Graphics.Drawing.Primitives, DomainObjects.Serialization, Mpr.Rendering.Model and Mpr.Settings. I believe nothing in the file references these, though I still need to check the body to be sure. The VR model import is spelled Vr. The namespace is probably Valvaren.Hrs.VR, and since C# namespaces are case-sensitive, the current spelling probably fails to resolve, so I correct it to VR.Model.

I remove only the unused imports and keep everything the body plausibly depends on: DomainObjects, Dicom, Input, the Mpr cache, message, model, tools and view-control namespaces, UILogic, PresentationModel, and Common.Presentation.Tools. Other files in the project are dropping stale imports in the same way, and I should check that none of the removed namespaces supplies an extension method this file calls. The test here is the build: the file must compile after the cleanup, and the views should behave exactly as they did before.